In the level-setup code of WorldLevelSystem, the method that builds the levels declares local variables called m_mapWidth and m_mapHeight. The m_ prefix marks member fields in this class, for example levelSystem.m_mapWidths and levelSystem.m_mapHeights, so these locals read like fields. Someone reading the code could think each level writes to shared class state when it only sets a temporary value. Please give these locals names that follow the local-variable convention, so they are clearly distinct from the fields they feed. Behaviour must not change: levels 0–3 stay 7×7 and level 4 stays 9×9.

Right now the level-building method declares two ints, m_mapWidth and m_mapHeight, at the start of Level 0 and sets them to 7 and 7. Each later level block (1, 2, 3 and 4) reassigns them, to 7/7 for levels 1–3 and to 9/9 for level 4. After each assignment the values go into levelSystem.m_mapWidths and levelSystem.m_mapHeights. Those two are the real member lists, reached through levelSystem. The locals only carry the size from the assignment to the Add call. The shared m_ prefix makes the locals look like members of the same kind.

The fix is a pure rename to mapWidth and mapHeight: in the one declaration and in every later assignment and Add argument, across all five level blocks. I considered removing the locals and passing the literals straight to Add. I'm not doing that. The named variables make each level's dimensions easy to read and edit, and the comments next to them are written around that pattern. A rename keeps the structure and fixes only the misleading name.

One thing to check is whether WorldLevelSystem, in this partial file or another part, has a real field called m_mapWidth or m_mapHeight. If it does, the local probably shadows it today, and the rename would expose the field. That is harmless, because after the rename no line in this method refers to the old names. I also need to find every occurrence. Each block has an assignment pair and an Add pair, and a missed one would fail to compile or, worse, bind to a field of the same name if one exists. The new names mapWidth and mapHeight must not clash with other locals already in the method. The existing locals I know of are terrainTypes and terrainPositions, and there may be others to check. The comments that mention m_mapWidths and m_mapHeights refer to the member lists, so they stay as they are.

Behaviour should not change at all, so a test should pin down the resulting data. After setup, levelSystem.m_mapWidths and levelSystem.m_mapHeights should hold 7, 7, 7, 7, 9 in order for the levels this method adds, and they should be the same length as the per-level terrain lists. If the code compiles and these values match, the rename is safe.